The customer-points form looks up a customer's points and redeems them by writing the customer ID and the amount straight into the SQL text. IDs containing quotes or unusual characters, and amounts formatted under some regional settings, can break or change these statements. Values should be passed to the database separately from the SQL, as other forms now do.

ShowPoints reads MA013 from COPI01 with a query built by string.Format around SqlText(textBox1.Text), which only doubles single quotes. The redeem handler does the same and also formats the redeemed amount n directly into "MA013=MA013-{0} … AND MA013>={0}". That string.Format call uses no invariant culture, so if n is fractional and the machine uses a comma decimal separator, the SQL probably becomes invalid. The data layer's GetDataSet and ExecuteNonquery also accept a transaction id followed by parameter values bound to @p0, @p1, and the related forms are moving to that overload. I will use it here too, with 0 as the transaction id because neither call runs inside TransBegin.

The update reuses @p0 for both the subtraction and the MA013>=@p0 guard, so the single-statement balance check keeps working: fewer than one affected row still shows the insufficient-points message. Once both calls stop using SqlText, I need to check whether the file still has its own copy of that helper and remove it if nothing else uses it. Tests should cover a customer ID that contains an apostrophe for both lookup and redemption, a fractional amount under a comma-decimal culture if n can be fractional, and a redemption larger than the balance, which must leave MA013 unchanged.